In the form's DocumentStatus and InventoryYN properties, the selected combo item's description is read into a local with an unclear name, `__`. A reader can't tell what the value holds. The local should get a meaningful name so the getters read clearly. Behaviour stays the same.

Both getters cast the SelectedItem of their combo box (cboStatus and cboInventory) to KeyValuePair<string, string>. Each takes the Key, which it returns. Each also reads the Value into a local called `__`, and nothing uses that local. The name tells the reader nothing. It looks like a discard, but in C# `__` is an ordinary identifier, not the `_` discard. I want the local to say what it holds, which is the item's display description, so I'll call it `desc`. I could delete the local outright, but keeping it named leaves the description easy to reach while debugging and keeps the change small.

This is a rename only. Both getters still return the key, and the cast still throws if nothing is selected, just as it does now. Nothing outside these two getters refers to the locals, so nothing else has to change. No new test is needed. Existing behaviour around DocumentStatus and InventoryYN should stay the same.